When a relocate heat exchanger design is chosen but no summary row matches its design index, the result list gets a null entry. Anything reading that list then has to cope with a missing row. Only real summaries should be returned.

Right now, once lastSelectedDesign is set from filteredRelocateHXs.DesignIndex, the code calls FirstOrDefault over summaries. It looks for the row whose DesignIndex matches and passes the lookup straight to result.Add. If no row matches, FirstOrDefault gives back null, and that null goes into result. The comment even says a null entry is added in that case. Code that walks result later probably expects every entry to be a real SummaryUtilityInformationView, so a null there risks a null dereference or an empty row further along.

I'll keep the lookup result in a local variable and add it only when it is not null. I'll also change the comment to say no entry is added. The surface-area moniker work after it still runs either way. I'm not filtering nulls from result at the end, because the check belongs where the entry is made. A test should pin down that a chosen design with no matching summary leaves result free of nulls, and that a matching design still adds exactly that summary.